Localized text lookups hide problems with the string table. A missing table or an absent language column quietly turns into the alias key, so the game ships showing keys and nobody notices. A broken table should fail loudly, and the loading code should be simpler.

Right now the lookup reads `(int)CurrentLanguage` as a column index and checks it against the row length and for an empty cell. If any check fails, it logs a warning and returns the alias. `Load()` also returns an empty table when `Resources.Load` finds no "Localization/strings" asset, and it trims '\r' from each line. Together these guards mean a missing asset or a short row shows up only as alias text and a log line. I plan to drop them. A missing asset will then throw on `.text`, and a language column beyond the row will throw on indexing. The warning and alias fallback will remain only for an unknown alias. This fits better than adding more checks.

There are edge cases. An empty cell will now return an empty string instead of the alias. Without the trim, a CRLF-saved table would leave '\r' on the last column. I still need to check how the asset's line endings are saved. A test should load a real scene and assert that known aliases resolve to their translated text.